Double score sometimes ends far sooner than 4 seconds. If a double-score pickup comes soon after an earlier one has run out, the new bonus gets cut short. Each double-score period should count movement tenfold for its own full 4 seconds.

While `doublescore` is true, `Update` adds ten times the distance moved and also calls `StartCoroutine(WaitFortime())` on every frame. Each of those coroutines waits 4 seconds and then clears `doublescore`. So one bonus period leaves a trail of pending coroutines, one per frame, that keep firing for up to 4 seconds after the period ends. If the flag is set again during that time, one of these leftover coroutines clears it almost at once. I could stop the coroutine with StopCoroutine when the period ends, but the real fault is starting one per frame.

My fix is a private `waiting` flag. The coroutine starts only when `waiting` is false, the flag is set just before starting it, and `WaitFortime` resets it to false after it clears `doublescore`. Each period then has exactly one timer. The test should trigger double score again shortly after the first bonus ends, move the deer for almost 4 seconds, and assert that the tenfold total still builds up.